Callers that show a member's card image cannot find out when the texture has finished loading, so they cannot reveal or continue only after the image is ready. Setting a member's data should accept an optional completion callback. Existing call sites should keep working unchanged.

Today SetMemberData calls CharacterInfoUtility.GetTexture with the data and SetCardTexture only, so no completion action reaches the loader. The sibling setters for a card id and for a ClNewCharacterMst already pass an onCompleted through to GetTexture. The gap is only in the member-data path. Judging by those siblings, GetTexture probably accepts a completion action for MemberDataWithMst too, but I still need to confirm that overload exists before relying on it.

I plan to add an optional Action onCompleted = null to SetMemberData and forward it, rather than adding a separate method, so existing callers compile unchanged. I'll also give SetCharacterMst's onCompleted a null default, so the callback is optional in both places. That means GetTexture must tolerate a null callback, and I should check that it does. A test should check two things: the callback fires exactly once, after SetCardTexture has applied the texture, and omitting the callback still loads the image without error.